Synchronising the local library with the user's cloud library never records that a synchronisation happened: the library's synchronisation time never moves, and items written by the jobs carry no stamp of the cloud snapshot they came from. Local items are also referred to as if they lived in the user's channel, and an item missing on one side gets a reference with id 0 instead of none. The jobs should address local and remote items correctly. A fully successful run should move the synchronisation time. A partly failed run should leave its leftovers to be found and retried next time.

Today the scheduler's synchronise step clears IsOutdated and hands CreateJobs() to m_jobRunner.Run, which returns nothing. CreateJobs does everything itself. It reads the account and channel, gets a WebServiceClient, and fetches the collection snapshot and then the document snapshot. It walks librarySession.EvalLocalFullSynchStatus for each and turns every difference into a job. Once the jobs have run, nothing tells the library session that a synchronisation took place. Nothing tells it which snapshot the written items correspond to either. So every run starts from the same baseline, and the items the jobs create or update are stamped with nothing meaningful.

The references are wrong too. A local collection gets new DCPReference(channelId, item.LocalDBId), which places a local item in the remote channel. A local document gets new DCPReference(channelId, 0, item.LocalDBId). When an item exists on only one side, the other side's id is 0, and we still build a reference from it as if it were real. A document with no collection link gets collection id 0. The method comment says local items should live in the local pool (-1), remote ones in the user's channel, and a missing side should be an empty reference. I'll build the references that way: DCPReference.LocalPoolId for the local side, channelId for the remote side, and new DCPReference() whenever the id is not positive. A document with no collection link gets LocalPoolId as its remote collection.

To stamp anything, the snapshots have to be available outside CreateJobs. So I'll fetch both snapshots in the synchronise method, still inside the existing try so a service fault goes to the same catch as before. Before the jobs run, I'll set the session's collection and document snapshot timestamps from SynchUTCTSRemote, so what the jobs write carries the cloud snapshot's time. CreateJobs then takes the account, channel, session and both snapshots as parameters instead of fetching them. I need to check that ILibrarySession actually exposes those timestamp properties and a MarkSynchronizationTimestamp(accountId, snapshot), and add them if not.

The main decision is when to move the library's synchronisation time. Marking it unconditionally after Run would be simpler. But then an item whose job failed would look settled on the next comparison and never be retried. So Run will return a bool that is true only if every job ended in BackgroundWorkerState.Completed. It checks each job after it finishes, without stopping early, so the later jobs still get their chance. If the result is true, I mark both snapshots. Otherwise I leave the timestamps alone and set IsOutdated back to true, so the scheduler knows another pass is needed. An empty job list returns true and marks the time, which is right: nothing differed.

Other callers of JobRunner.Run, if any, only gain a return value they can ignore. The doc comment on Run should say what the bool means.

For tests, I'd use the fake platform service with its own snapshots, collections and documents. A run where every job succeeds should move the synchronisation time, and a second run should then find nothing to do. A run where the fake service faults on one job should leave IsOutdated true and the time unmoved, so the item is still found different next time. The jobs should receive references with local items in the local pool, remote items in the channel, and empty references for the missing side.